The multi-page add-on form in the JalreVo view model has several state bugs. Opening the member picker from one section and then another can treat the member as coming from the wrong section. Tasks and shares added on a page disappear when a member is added and the pages are rebuilt. Edits made on a later page don't show on screen. The chart total keeps growing, and removing a member on a single-page form updates the wrong chart. A location value that was cleared sticks. Required list fields pass when empty. Deleting an idea leaves it on member cards. These need to behave correctly so the data users see and submit is accurate.

The member-add entry points each set one origin flag: isFromParticipation, isFromSpitball or isFromIdea. Only OnAddMemberGeneral clears anything, and it clears only isFromParticipation. Once isFromSpitball or isFromIdea is set, it stays set. So if a user adds from participation and then from an idea, both flags are true, and OnAddMember probably takes whichever branch it checks first. The fix is to have every entry point set its own flag and clear the other two. I could move that into one reset inside OnAddMember, but OnAddMember runs after the flag is set, so resetting there would wipe the flag. Setting all three at each entry point is the simplest option.

After a member is added, the code calls LoadData(true), which rebuilds the rows of every page except the first and last from their Inputs. Rows that exist only in AddOnList are lost in that rebuild. For tasks these are the taskList rows, and for chart shares they are the memberSpitballEditParticipation rows. Before the reload I'll go through pages 1 to Count−2 and write those rows' Data into the matching input's Result, serialized with JsonConvert. That way the rebuild reads them back. I still need to check that LoadData deserializes those Results in the same shape.

Moving to the next page currently assigns AddOnList a new ObservableCollection copied from the page's rows. The commands change AddonsPageList[step].AddOnList, so those changes never reach the screen. I'll bind AddOnList directly to the page's own collection instead. That has a side effect: anything that edits AddOnList now also edits the page. I need to check that no caller relied on the copy being separate.

On member removal, idxPageChart is always Count−2. That is correct for the multi-page layout, where the chart page is second to last. On a single-page form the chart sits on the member's own page, so there the index should be param.Step. I'll choose between the two based on IsMultiPage. The chart total calculation also adds to ActualChartTotal without ever zeroing it, so each recompute inflates it. I'll reset it to 0 before the loop.

There are smaller fixes as well. When no location row is selected, the location input keeps its old Result, so I'll set it to null. The required-field check only tests whether the string form is empty. An empty list has a non-empty string form, so it passes. I'll also reject empty IEnumerables, excluding strings, since a string is enumerable too. Picture preview rows are inserted without a Step, which probably breaks later handlers that index by Step, so I'll set it. Deleting an idea removes its row but leaves the IdeaModel inside each ideaListWithMember card's Ideas. I'll remove it from those before removing the row.

Tests should cover these cases. After adding from participation and then from an idea, only isFromIdea is true. Tasks and shares survive a member add on a middle page. A command on page two updates the visible list. Repeated chart recomputes give a stable total. On a single-page form, removing a member updates the chart on that page. An empty required list is rejected. Deleting an idea clears it from member cards.